The level-start and failure code in this scene is harder to read than it should be, and some names say the opposite of what the code does. The action that shows the "3" logo is named like a delay, the fade-out on the fade layer is named like a fade-in, some actions are declared as null and then assigned on the next line, and literal values carry casts they do not need. The 90-second music threshold is a bare number. I want this tidied up with no change in behaviour, so the next person reading it is not misled.

The scene builds several Cocos2D action sequences. When the music name banner appears, a CCCallFuncN and a CCSequence are each declared as null and assigned on the next statement. The text sprite's opacity and two CCFadeTo targets are written with explicit (byte) casts on constant literals. In the countdown, the first step of My3Logo's sequence is a CCShow held in a variable called tDelay1, which sits beside tDelay2, a real CCDelayTime. That pairing suggests a delay that does not exist. Later, the fade layer runs a CCFadeOut stored in aFadeIn. The name claims the opposite direction, and its prefix differs from the t-prefix used everywhere else.

None of this is a functional bug, but the names invite mistakes. Someone adjusting the countdown timing could go looking for a delay on the "3" logo. Someone reading the fade logic could think the screen fades in when it actually fades out. I will rename these to tShow1 and tFadeOut and update their single uses in the sequence and in RunAction. The two-step declarations become single initialisations, since nothing happens between declaration and assignment.

Dropping the casts on the literals is safe in C#. A constant int expression within 0–255 converts implicitly to byte. Opacity = 0 and CCFadeTo(0.25f, 255) or CCFadeTo(0.25f, 0) compile to the same values. The cast on MultiPlayerDatas.PlayerExplosion in the KMultiPlayer.SendData call is different. An enum has no implicit conversion to byte, so removing it only compiles if SendData takes the enum type, or if there is an overload that does. I need to confirm the signature before removing that cast. Otherwise I leave it in place.

For the failure path, the check MyMusicCounter > 90 uses an unnamed threshold. I want it to read against a named music duration constant, so the meaning is stated once and not copied around. That constant has to exist in this class or somewhere reachable from it. If it does not, I add it with the same value so the comparison stays identical, and I check whether 90 appears anywhere else that should use it. The comment above the check also needs care. The scheduled callback is FadeInMusic, so the comment must describe what that schedule actually does. I will reread FadeInMusic before settling the wording rather than guess.

The edge cases are small. Behaviour must not move. The comparison stays strictly greater-than. Every literal passed to CCFadeTo and Opacity keeps its value. The renamed locals are method-scoped, so nothing outside these methods can refer to them, but I will still search the method bodies for leftover uses of the old names. The other sequences in the countdown (tDelay2 and beyond) keep their names because they really are delays.

There is not much to unit-test here, since this is presentation code in a scene. The useful checks are that the project builds, particularly the SendData call without its cast, and that a manual run looks the same as before. The music banner should slide in, hold, and slide out, with text that appears only after the slide-in and fades before the slide-out. The 3-2-1-Go countdown should show, scale and hide as before. The screen should fade out at countdown start. After a failure, the music fade should be scheduled only when the music has played longer than the threshold.